The workstation property sheet for 3.0.2-era databases cannot be opened from outside its own assembly, because its entry point taking server, database and location identifiers is Friend-scoped. Asset's Nuovo and similar callers need to open it with the data supplied, as the other property forms allow.

FormSchedaPostazione302 has an entry point that takes NomeServer, NomeDataBase, ConnectionTimeOut and the organization, area, site, building, floor, room and workstation Guids, then shows the dialog and returns a Boolean. It is declared Friend, so only code in the same assembly can reach it. The newer property forms, such as FormProprietàGruppoSupporto301, FormProprietàGruppoSupporto350 and FormProprietàServizioEnterprise302, expose ShowDialogConDati as Public. This form lags behind that pattern, which probably blocks a caller in another assembly such as Asset.

The smallest fix is to make ShowDialogConDati Public and leave its signature and body alone. That way callers inside the assembly, like the older SchedaPostazione302_Click path, keep working, and nothing needs restructuring. I won't fold the form into the FormProprietàControllo pattern here, because that is a larger rework. I still need to check that the class itself is Public and that every parameter type is reachable from outside. A test should show an outside caller opening the dialog with valid Guids and getting back the Boolean result.